The carnival test level class no longer builds against the rest of the project. It refers to its script data, scene ID, wave counter, border helpers, hard-level override and several factory, environment and event-info methods by names that the base level class and the data types do not offer. The level should compile again and behave exactly as before. That means the same script loading, drop-destiny setup, in-level events, carnival scene hook, boss spawns and difficulty calculation, so that it can be loaded and played for testing.

This class derives from a base level type. Its constructor swaps in the testCarnivalLevelScript data and re-derives the scene and world IDs and the difficulty string from it. LDInit sets the drop destiny rate before calling base.LDInit. The level-event-9 callback walks the in-level events for the current wave and builds each one. The carnival scene event is forwarded to a Scene32Environment if the current map has one. Two object types spawn electric bosses at random positions between the visible X bounds and the upper and lower border Y. The hard-level override adds extraHardLvForTest to the script's hard level value.

The trouble is naming, not logic. Many of the members this class touches on its base type, on LDV3Data, on InLevelEventInfo, on the map, on Scene32Environment and on the NPC model factory go by names those types do not appear to expose. That includes curData, SceneID, WaveCounter, get_BackGround, getInLevelEvents, getHardLevelValue, getEventDescription, GetBaseEnvironment, runScene0032, CreateBossElectThunder, GetUpBorderY, GetDownBorderY and the __get_hardLevel override. As far as I can tell, the names those types actually provide are acle, agbe, aclf, arac, arbw, aqzx, GetData, GetSceneEnvironment, DoUsingLua, armm, agbs, agbt and __na37473f76d4814e67eb34285. Several of these are unclear as names, but they are what the rest of the project calls these members. I should still check each one's signature before relying on it.

I could add thin wrapper members with the readable names to this class or to the shared types. That would mean touching other files and keeping two names for one thing. A local alias for the base-class override is impossible anyway, because an override must match the base method's name. So I will point every reference in this file at the existing names and leave everything else alone. Calls that already resolve stay as they are: getDiffy, getDropDestinyRate, getIsDynamicDropDestinyRate, getLevelEvent9, CreateBossElectPower, getVisibleXMin and getVisibleXMax.

Behaviour must not drift. The null check on the event list for the current wave stays ahead of the loop. The loop still re-fetches the list on each pass and indexes it by the wave counter field, as it does today. The carnival scene branch still does nothing when the environment is not a Scene32Environment. The boss spawn Y range keeps the upper border as the lower bound of Random.Range and the lower border as the upper bound. The hardLevelRate index still comes from the overridden hard-level method. The constructor comment still holds: borders and attributes come from the previously loaded script, and only the scene fields are re-derived.

The hard-level method is the one where a mismatch would be quiet. If the override's name does not match the base virtual exactly, the compiler reports it rather than silently hiding it, because the method is marked override. The base class should also go through the renamed method whenever it asks for difficulty, which I should confirm. GetData must return the same SimpleJSON node that getEventDescription returned, because the code reads ID from it. DoUsingLua must accept that node.

For testing, the first bar is that the project compiles. After that, a test should load this level and check four things. The scene and world IDs should come from the carnival script. The returned hard level should equal the script value plus extraHardLvForTest. Events for a wave with no list should do nothing. A carnivalScene event should reach the Scene32Environment on that map. A spawn of object type 536871936 should place the thunder boss within the visible X bounds and between the two border values.